A crab turned into a frog by a wizard's spell still turns on a servant warrior whenever that warrior strikes it. The spell clears the crab's target and the frog's body has no bite, so it should not re-acquire a target while frogged. Once the spell ends, the next strike should turn it on the warrior as before.

The crab's AI builds its rows in order. The first row needs only AIRequireHitSenderInCertainLayer with the servant layer, and it runs AIActionChangeTargetOnGetHit. So any hit from a servant makes the hitter the crab's target, even while dbf_beFrog is on it. The frog spell probably clears the target on purpose, and this row undoes that on the next strike. The frogged crab then carries a target it cannot bite, since the frog body lacks the "atk" animation.

The narrowest fix is a second requirement on that same row: AIRequireHasBuff for dbf_beFrog with bOpposite set, so the row fires only when the crab is not a frog. I would rather gate the row than undo the target inside the buff's code. It keeps the other rows untouched, and when the buff ends the row works again with nothing else to restore. A test should spawn a crab with a large HP pool next to a warrior and frog the crab. It should check that the warrior lands strikes but never becomes the target while the buff lasts, and that it does become the target after the buff ends.